The mailbox tests write the free gem's item id as the bare number 70100001: when counting gems before and after a gift is claimed, and as the default item a gift carries. Other test files do the same with other magic ids. These tests should name the free gem the way the rest of the suite names shared item ids. Then a reader can tell what is being counted, and the id is written down once.

Right now this test file passes 70100001 straight to ItemCount. It does so twice in the gift-claim test, once to read the starting gem count and once to check it rose by 100. It also uses that number as the default value of AddGift's item parameter. Nothing in the file says what 70100001 is. The same habit shows up elsewhere: 71000002 in the speedrun tests, 70200001 in the memoria tests, 70400001 in the shop test, and "1000" as the main party key. I'm naming all of these in one pass rather than adding a private constant per file. That keeps one definition shared across the suite.

The free gem fits in Players next to the existing Players.Gem. Since AddGift uses it as a default parameter value, it has to be a compile-time const int, not a static readonly field. I still need to check that Players, or another file that isn't shown, really defines FreeGem with the value 70100001. The tests' behaviour shouldn't change: the same item is counted, and the +100 check and the Jem/jem_text_ label assertion stay as they are.